The setup custom actions that extract archives (for example the service packages found via servSrc) report success even when extraction fails. The action's result should turn false when any archive fails to unpack. Otherwise an installation can look successful while files are missing.

Right now, inside the loop over candidate archives, each existing file is passed to UnZipFiles with its own directory as the target, no password, and false for the last argument. The call's boolean result is thrown away, so bResult stays true when extraction fails. The method then reports success, and later steps run against an incomplete folder. The same pattern appears in two places in this file, and in many sibling custom actions that use different local result names such as bRetCode, bRet, bRESULT and isOK.

I want to check the return value and set the local result flag to false on failure, instead of breaking out or throwing. That way the remaining archives still get extracted and the overall outcome is still reported. Other code after the loop probably needs a look to make sure it doesn't reset the flag. A test should feed in one corrupt archive and check that the action returns false while the other archives are still unpacked.